The built-in pallets in the library (the Euro pallet, the industrial pallet and the table) have no catalogue numbers. Other parts of the system need to identify them by number, so each should carry its catalogue number: 2001, 2002 and 2009 respectively.

Right now the static BPallet.All list builds three pallets from name, dimensions, stack height, load and, for the table, EFlags.Immovable. Nothing ties them to a catalogue number, so anything that looks pallets up by number can't match these library entries. I'll give each entry an Imp value through an object initializer: 2001 for the Euro pallet, 2002 for the industrial pallet and 2009 for the table. I'll also update the summary comment so the numbers are written down. Using an initializer leaves the constructor signature alone. That keeps any other callers that create pallets working, and it avoids threading yet another positional argument after the optional flags parameter.

I still need to check that Imp exists on BPallet, or on a base type it inherits from, and that it is settable. If it isn't, it has to be added. I should also check whether code that saves, loads or compares pallets should take Imp into account. A test should confirm that each entry in All carries the expected number and that the three numbers are distinct.